The playing-round test never checks what happens when the fish swims past the previous highscore marker during a round. The "level completed" sound should be verified to play at that moment, so that a regression in this feedback is caught.

The round test currently sets up a round, collects a star, asserts that Globals.stars rises, and then loses the round. Nothing in it moves the fish past GameHandler.instance.highscoreLine. So the celebration that should fire on passing the old highscore is unverified. I'll extend the same round instead of writing a new test. After the star pickup, I place the fish one unit past the marker's x at y 3, advance one frame, and assert that some Sfx is playing the "Sounds/LevelCompleted2" clip.

To find the sound, I need a small helper that walks Engine.objects and yields the first Sfx component of each object that has one, since I don't know in advance which object plays it. The assertion should check both the clip name and isPlaying. A name match alone would pass for an idle Sfx that merely has that clip loaded. The check looks only at audioClips[0], which probably matches how Sfx holds a single clip. That still needs a look for any Sfx whose clip array is empty.